The task list on the Direct Display Access form has no automated coverage. Resend, Delete, Force delete and deleting a movie all change the upload queue and the image and sequence rows behind it, yet a regression in any of them would go unnoticed. I want one test covering these actions on a display with an image task, a slideshow task and a movie task. Resend should requeue a task. Delete should remove a task and its image. A sent slideshow should only go away through a confirmed Force delete, taking its sequence with it. Deleting a movie should queue a stop.

The form's task list drives several actions against NVFTPUpload. btnResend sets a task back to pending, and btnDelete removes it. The mnuForceDelete menu item handles tasks that are no longer editable. For movies, a delete becomes a stop request. Each of these also touches NVImages and, for slideshows, NVSequences. The other event tests in this class already open forms through the shared helpers (Display, Open, Press, Rows, lstDialogs), so this test can follow the same pattern with no new infrastructure.

To set up tasks compactly I want a small private helper that inserts an image and an NVFTPUpload row for a given terminal, type and status, returning the task ID. For type 5 it also needs an NVSequences row and two sequence images ordered 0 and 1, so the slideshow has real children to clean up. Its doc comment should describe a sequence of two images for types 5, 6 and 12. The upload row gets Counter 2 so that a resend visibly resets it. The status is a parameter because the sent state "S" is what makes a slideshow read-only. Selecting a row means clearing SelectedItems, selecting the item whose Text matches the ID, and pumping events so the button states update before I press anything.

What the test should pin down follows from the data. There are five images in total: one for the image task, three for the slideshow (its own plus two in the sequence) and one for the movie. After Resend, the image task's Status and Counter should read "N" and "0" once trimmed. After Delete, that upload row should be gone and four images should remain, which proves the task's image goes with it. For the sent slideshow, btnDelete should be disabled. Force delete should raise the dialog "Direct Display Access: Do really want to delete this task?", and after it the task row and every NVSequences row should be gone, leaving only the movie's image. The movie task should not be deleted at all. It should remain with Type 11 and Status "N", meaning a stop is queued.

There are a few edge cases. Counting all of NVImages rather than filtering by task keeps the assertion honest about orphans, but it depends on the display starting empty. A fresh Display("Tasks") probably guarantees that, but it needs a look. The force-delete assertion relies on the test dialog hook answering yes and recording the text in lstDialogs, as the earlier tests in this class appear to do. Comparing trimmed strings guards against char column padding on Status.

I am leaving types 6 and 12 out of this test. One slideshow case is enough to exercise the sequence cleanup path, and the movie covers the type-changing path. Nothing outside the test class should need to change.